When the payroll month for the given cluster, property and pay month is missing, the employee recurring deduction lookup throws a payroll-specific exception. It should throw the project's general "entity does not exist" exception, so callers can handle a missing payroll month the same way as any other missing record.

The recurring deduction function in Bayan.Business.PR first loads the payroll month through GetPayrollMonth. If the month is found, it takes FirstDate and LastDate from it, which are used only when selecting property deductions. If it is not found, the function throws PayrollMonthIsNotExist. I want that branch to throw EntityNotExistException, which is probably the type other Bayan lookups use for a missing record. The other option is to keep the custom exception and have callers catch both types, but that spreads the special case around. I don't know for certain that PayrollMonthIsNotExist is still defined or used anywhere else in the project, so that needs checking.

The comment above the lookup names the exception, so it has to change along with the throw. Nothing else in the branch changes: the same missing month still stops the function before any deductions are built. A test should ask for a pay month that has no payroll month record and assert that the call throws EntityNotExistException and not the old type. A second test should check that an existing month still returns the deductions as before.